Three problems need fixing in this norm-editing code. The sheet-based DeleteData reports success (1) even when the final delete fails, so callers cannot tell a failed delete from a good one. The SaveHistory overload that takes an action type ignores it and always records a plain history entry, so other action types are logged wrongly. When moving a record to a new parent fails, either at the history save or at the move itself, the in-memory row keeps its new parent and other edited values. The grid then shows a move that never happened. Failures should be reported, and the row should be left as it was.

In the sheet overload of DeleteData, the delete command's outcome is held in `result`, but the method ends with a hard `return 1` after the optional success message. The row-based overload already returns `result` directly, and its comment presents this as the difference between the two. I want the sheet version to return -1 when `result` is -1 and 1 otherwise. That keeps its existing 0/1 contract for add-in handling and user cancel, and adds only the failure case. I also need to update the comment above the method and the comment in the other overload, so neither says only one version can signal a failed delete.

The SaveHistory wrapper receives an `Action` argument but passes `HISACTIONTYPE.HIS` to the inner overload, which is a plain bug. Passing `Action` through fixes it. Callers that passed `HIS` behave as before. Callers that passed another type probably have been getting the wrong history record until now.

In the move routine, `SourRows[0]["SCPT"]` is set to the parent's ID, and probably other fields are set after it. Then the history save and the update run. On either failure branch the code only closes the tooltip and warns, so the DataRow stays modified. I plan to capture `SourRows[0].ItemArray` before the first assignment, since ItemArray returns a copy, and restore it in both else branches through a small private helper. I considered `RejectChanges`, but it reverts to the row's original version. That would also throw away unrelated edits the user made before the move, and for a newly added row it would detach the row entirely. Restoring the snapshot rolls back only what the move changed. The helper assigns a column only when `object.Equals` shows it differs. This avoids needless change events and rewrites of read-only values, such as an unchanged ID column. The RowState may still end up Modified after a real rollback, and I accept that.

The snapshot index-matches the row's columns, which is fine because the schema does not change during the call. The exception path in the catch still needs a look, because it does not restore the row. Tests should check three things: the sheet DeleteData returns -1 when the underlying delete returns -1; SaveHistory records the action type it was given; and after a failed history save or a failed update, every value in the moved row equals its pre-move value, SCPT included.